Two data-exchange views in ZalmeMex.Views.DataExchange name their period editors differently from the rest of the form's controls, which are named after the field they edit. That makes the forms harder to read and keep in sync. The start and end date editors should be named after the DateFrom and DateTo fields they fill. Behaviour must not change: the same default period, the same criteria values, and the same filter range.

Today both views set dateEditFrom to the first day of the previous month and dateEditTo to that month's last day, using AddMonths(1).AddDays(-1). January rolls back to December of the prior year through AddMonths. When OK is pressed, criteria.DateFrom and criteria.DateTo take the .Date of each editor. The Period property builds a DateFilterDto whose DateTo is stretched to the end of the chosen day with AddDays(1).AddTicks(-1). I am only renaming the two editors to dateEditDateFrom and dateEditDateTo, so that their names match the DateFrom and DateTo fields they feed. Every reference keeps the same expression. I am not keeping the old names as aliases, because two names for one control would only add confusion.

The two views carry near-identical InitializeCriteria, OK handling and Period code, so both need the same edit. The control declarations, probably in each view's designer file, have to be renamed along with them, or the code will not build. I still need to look for any other reference to the old names, for example in layout items or bindings. A test, or a manual check of each form, should confirm three things: the default range is still the whole previous calendar month, including in January; the criteria dates carry no time part; and Period.DateTo ends one tick before the next midnight.